A filled circle quadrant drawn with the foreground colour lands in the wrong quadrant. Choosing foreground or background changes which quadrant is drawn. Quadrant drawing should honour the requested quadrant whatever the colour. This matters because screens built from quadrants render incorrectly.

When the quadrant flag (cf1) is set, the circle command handler calls _lcd.DrawCircleQuadrant and picks the quadrant with GetCircleQuadrant(cf2, cf3). But cf2 is also read as bForeground a few lines up. So one bit does two jobs, and any foreground quadrant is forced toward whichever quadrants have that bit set. The horizontal or vertical choice should come from cf0, the flag bit that nothing else uses here, paired with cf3. I am only swapping that argument. Reworking GetCircleQuadrant or the flag layout would touch more code for no gain. The full-circle path through DrawCircle is unaffected.

In the existing render test I am adding a filled, foreground, right-top quadrant command (0xB6) at (30,100) with radius 10, sent before the repaint. The test should check that (35,95), up and to the right of the centre, is black and that (35,105), below the centre, stays clear. That pins both the foreground colour and the chosen quadrant.